The chart setup that configures the main chart's x and y axes is cluttered with casts to double that do nothing. They sit on literals such as 0, 0.5, 1 and 2, and on expressions that are already double. The same noise appears in other places that set critical area rows and the speed slider. This makes the axis logic harder to read and review. The wanted outcome is cleaner code that behaves exactly as before: the same axis minimum, maximum and grid interval for every depth.

Right now the main chart's x axis minimum is set to a literal zero cast to double. The y axis is set up in three steps. Its minimum starts at -ToppY, its maximum is ToppY/10 rounded up, and the minimum is then reset to that far below -ToppY. The grid interval is 0.5, 1 or 2 depending on qHDraug, or ToppY/10 rounded up beyond 20. Every one of these assignments except the maximum carries a (double) cast. Integer and double literals convert implicitly to the axis properties, and Math.Ceiling of a double already returns a double, so the casts only add noise.

I'll remove the casts on literals and on the whole-expression assignments. I'll keep the one on myYAxis1.Maximum inside the minimum calculation. That property is probably a nullable double, and the cast unwraps it so the sum stays a plain double. Dropping it would change the expression's type, which is a different kind of change from this cleanup. Removing the others relies on ToppY really being a double. If it were decimal, the Math.Ceiling call and the negation would need a conversion, so I want to confirm its type, and the build will also catch that.

The same cleanup belongs in the critical area code: the DateTime casts on SelectedDate.Value, the Double casts on parsed values, the int cast on Teller, the table cast passed to caAdapter.Update, and the slider's rounded value. The checks should confirm the axis values don't change. For example, ToppY 8.2 should still give a maximum of 1 and a minimum of -9.2. The interval should still switch at 7.5, 10 and 20 with the same inclusive upper bounds.